The seller (Vendedor) Web API search endpoint in CadastroBase has no test coverage. Only the OData feed is checked today. I want a test showing that searching sellers by code returns the right seller together with its store description, so regressions in the search path get caught.

The fixture already tests the seller OData feed. It filters LjvVendedor by CodVendedor eq 'V7' and expects "Bia". The other endpoint, GetLjvVendedorByEntitySearch on BeltaroOperacionalCadastroBaseVendedor, takes a jEntitySearch JSON array and goes through a different query path. It probably also joins the store, and nothing covers it. Other module fixtures, Caixa for example, test both a Web API endpoint and the OData feed for each screen, so this one is missing half of that.

I'll add one test using the existing Get helper. It sends a search on the column-qualified field LJV_VENDEDOR.COD_VENDEDOR with the value "V7", escaped with Uri.EscapeDataString and not base64-encoded. It asserts there is exactly one row by calling Single, and that DescLoja equals "Loja Centro". That checks the filter narrows the result to one seller and that the joined store name comes back. The test relies on the seeded data for V7 already being there, which the feed test uses too.